The equipment screen has no way to ask which tools the player has, or which world entity carries each tool's durability. So it cannot list the tools with their live durability, show their upgrade trees, or repair one with a kit. I want the equipment configured in the upgrade settings to be readable as a list. Each entry should carry its tool's entity, or Entity.Null when the world has no such tool.

In this class, the equipment the screen should show exists only as configuration: MainSettings.Instance.UpgradeSettings holds EquipmentInfoSettingsAssets, and each asset carries an EquipmentInfo. The tool button and the details panel read durability and repair through EquipmentInfo.Owner. Nothing here fills in Owner from the world, so those lookups have no real entity to work with. I'll add a property that walks the settings assets and skips null assets or assets with a null EquipmentInfo. For each remaining one it finds the entity whose DurabilityComponent has a matching ToolType. It returns a fresh array every time, but its entries are the assets' own EquipmentInfo objects, so callers can still mutate shared state through them. If EquipmentInfo is a reference type, assigning Owner also writes into the asset's object, and that needs a look.

For the lookup, a plain query over DurabilityComponent with a Temp entity array, returning the first match, is enough for the handful of tools there are. I'll make it a public static that takes an EntityManager so other screens and tests can reuse it without going through this instance. It mirrors the query style of the backpack inventory helper. Missing settings should yield an empty array. A missing DefaultGameObjectInjectionWorld, or no matching tool, should yield Entity.Null owners rather than throwing. A test should set up a Cutter EquipmentInfo and a durability entity, then check that the screen lists it with the right owner, that buying an upgrade works, and that a repair spends a kit.